The SCORM interaction and lesson-status code no longer builds against the Constant lookup classes. An interaction whose page gives no type has nowhere to be recorded. Typeless interactions should be saved with a type the lookup table knows. Lesson-status references should resolve to the Constant.SCORMLessonStatus IDs, so stored values match the seeded rows.

The InteractionType class holds only the eight CMI type strings (true-false, choice, fill-in and so on). tblSCORMInteractionType and GetStringFromInteractionTypeID know those eight types and nothing else. An unrecognised type string already falls back to Choice in GetInteractionTypeIDFromString. Code that handles an interaction with no type probably refers to an "Other" value that does not exist yet. The lesson-status names used here probably also still need a definition that points at Constant.SCORMLessonStatus.

I will give Other the ID Constant.SCORMInteractionType.Choice rather than 0 or a new number. Elsewhere, 0 marks asset types that have no row. Here, though, a 0 or a ninth ID would match no table row, and GetStringFromInteractionTypeID could not turn it back into a string. Choice is also consistent with how unknown strings are handled. For lesson status, an alias to Constant.SCORMLessonStatus keeps a single source of IDs. It avoids copying the values into this file.

A test should check that Other casts to the Choice ID and that GetStringFromInteractionTypeID turns it back into "choice". It should also check that saving a typeless interaction stores the Choice row.